The new-runtime link commands in the content editor (link a widget, link an event handler, link a text selection, and "New Screen" from a destination property) no longer build against the current framework and model APIs. Calls to link-placement checks, the destination picker and property display text no longer match their signatures, and some attribute and type names no longer resolve. The file needs to build again with the commands behaving as before: the same menu entries offered in the same situations and the same "Link to …" description after picking a destination.

This file builds the context-menu and property-suggestion commands that wrap a widget or text selection in a link, or point an event handler straight at a destination. Before offering anything, it rejects a widget with no parent, and also one whose parent does not accept a link, by calling `LinkDescriptor.IsAllowedIn(widget.Parent)`. For a text widget in edit mode it also asks `LinkDescriptor.AllowsChild(widget, null)`. When no destination is given, it opens a picker with `Runtime.Instance.ShowPickerFor` and renames the current command to "Link to " followed by the property's string form. `DeleteDefaultLinkText` casts the link's descriptor to `ILinkWidgetDescriptor` and deletes the first widget in its `Content` placeholder.

The framework and model APIs these calls depend on have moved. `IsAllowedIn` now takes the parent as `GetParent()` returns it, plus a boolean. `ShowPickerFor` and `GetStringRepresentation` each take one more boolean. The other command files are being updated for the same reason: `Runtime` is now used as a static import, `LastUsedFolder` members are renamed, and shortcut keys come from `ShortcutKey` values. I don't want to guess what each new boolean means from its position alone. I'll read each parameter's declaration and pass `false` only where it matches what these call sites did before, which is probably the default of not running the extra behaviour. If any of them turns out to mean "include the current value" or something similar, the picker text could change, so I need to confirm that.

For the attribute I'm dropping the `ServiceStudio.Framework.Commands.Core` using and going back to the plain `[Command(...)]` form used in the other command files. The fully qualified form was there to work around a name that didn't resolve. That only works if `Command` resolves through a namespace this file still imports, and I still need to confirm that. `Command.ChangeCurrentCommandDescription` in the picker branch uses the same name, so it has to resolve to the right type as well. `Placeholder` is probably ambiguous now that a model type shares the name, so I'm fully qualifying it as `ServiceStudio.PluginAPI.Descriptors.Placeholder` at its one use instead of adding another using that could clash elsewhere in the file.

One edge case is the parent check. The null guard still reads `widget.Parent`, but the value passed to `IsAllowedIn` now comes from `widget.GetParent()`. I need to check that whenever `Parent` is non-null, `GetParent()` returns the same object. Otherwise the guard stops protecting the call, or the check runs against a different ancestor. I'm keeping the guard on `Parent` so that rejecting a widget with no parent works exactly as the comment says. The text-widget branch has the same shape: a text widget that isn't a top-level widget still ends up null and gets no commands, and only the arguments to `IsAllowedIn` change.

Nothing in the command logic itself should change. `LinkWidgetTo`, `LinkWidgetEventWithDestinationTo`, `LinkTextSelectionTo` and `LinkToNewScreenFromProperty` keep their interaction types and bodies. `DeleteDefaultLinkText` still deletes only the first widget and does nothing when the placeholder is empty. Any other files that call `IsAllowedIn`, `ShowPickerFor` or `GetStringRepresentation` probably need the same update, so I'll search for them.

Tests should confirm that the file compiles and that behaviour holds. A widget with no parent gets no link commands, and so does a widget whose parent refuses links. A text widget in edit mode inside a link gets no link-selection command. Picking a destination through the picker sets the command description to "Link to " plus the same display text as before. Linking a widget leaves the link's content placeholder without its default first widget.